Each property lands in its own group in the properties panel, even when several belong to the same container, category and part. They should share one group so the panel shows them together, instead of splitting a category into several copies.

Today `PropertyGroupKey` keeps the default `Equals` and `GetHashCode`, so two keys are equal only when they are the same instance. The doc comment even says it is keyed by reference. Wherever properties are grouped by this key, each property probably builds its own key. So properties with the same `InContainer`, `Category` and `obId` end up in separate groups. I could make callers reuse one key instance, but that spreads bookkeeping across every caller. Value equality on the key itself is simpler.

I'll override `Equals`. It compares `InContainer` with `==` and `Category` by its `Id` rather than by instance, since category objects may be created separately for the same category. It compares `obId` with `Equals`, which keeps null (the root container) distinct from a child part's id. `GetHashCode` must use the same fields: the container's hash, `Category?.Id` and `obId`, with nulls mapped to 0. I'll update the comment to match. A test should check that properties of one container, category and part form a single group, and that a different `obId` still gives its own group.